The overlay window leaks GDI resources. Every mouse move while dragging a selection creates new brushes and pens, and none are released. The capture background window also keeps its desktop screenshot alive after it closes. On long sessions this can exhaust handles. Separately, when the saved background colour equals the transparency colour, the fallback meant to keep the window visible sets the background and the key to the same colour, so the whole window still turns invisible. Drawing should release its resources promptly. The fallback should give a visible background with a distinct key.

During a drag, the mouse-move handler calls ReDrawRect and then fills NewRect with a SolidBrush built from TransparencyColor. It draws the border with a Pen built from BorderColor. Both objects are created inline and never disposed. ReDrawRect does the same with SolidBrushes of BackgroundColor: one in the branch that erases the whole old rectangle when the drag direction flips, and one in each strip-erasing branch for width and height. Graph itself is disposed, but the brushes and pens only go away when the finalizer runs. Mouse moves come quickly, so these objects pile up faster than collection clears them.

For ReDrawRect, I'll create one erase brush next to the Graphics from CreateGraphics and reuse it for every fill in that call. I'll dispose it alongside Graph at both exits. The direction-flip branch already disposes Graph before leaving. It probably returns there, so it needs its own Dispose call for the brush, and the normal path needs one just before Graph.Dispose at the end. In the mouse-move handler, I'll give the fill brush and the border pen local names and dispose each right after its single use. Using blocks would also work. But the surrounding code disposes Graph by explicit calls, so I'll follow that style and keep the change easy to compare against what is there. Neither drawing call should throw in normal use.

The colour fallback in the load code checks whether BackgroundColor equals TransparencyColor. It then sets BackColor/BackgroundColor and TransparencyKey/TransparencyColor all to Blue. The comment says the point is to avoid an invisible background, yet making the background equal to the key brings back exactly that problem. The fix is to fall back to White for the background and keep Blue as the key. I believe that matches the designer's defaults, and the comment should say so. The else branch that applies the user's colours stays as it is.

Other pieces need to change as well. The capture background window shows a desktop copy in a PictureBox, and a PictureBox does not dispose its Image. That form's Dispose(bool) should release the image when disposing and the image is not null. One consequence is that a test which keeps the Image reference and reads its Size after Close would touch a disposed bitmap. That test has to read the size before closing and compare the stored Size.

On tests: LoadAppliesColours should check the equal-colours case. With Red/Red it should now expect a White BackColor and a Blue key, and the distinct-colours case should still apply the user's colours unchanged. GDI handle counts are hard to assert reliably in unit tests, so I won't try to pin the disposals that way. The drag and redraw paths still need a look by hand to confirm nothing is used after disposal, especially on the direction-flip path.